The crown tournament countdown misbehaves around pause and resume and when it runs out. While the app is backgrounded, the per-second tick can keep firing on top of the elapsed-time catch-up on resume, so time is subtracted twice. The remaining time can also go negative. The timer should stop at zero, the text should show 00:00:00 exactly when time is up, and time should not be deducted twice across a pause.

Right now CalculateTimer is driven by an InvokeRepeating call and just decrements RemainingTime each second, then checks for <= 0. The pause handler records pauseTime when pausing. When resuming, it subtracts the real elapsed seconds from RemainingTime. Nothing stops the repeating invoke during a pause, so if it keeps firing, or fires in a burst on return, the paused span is counted both by the ticks and by the catch-up subtraction. Also, the decrement has no floor, so RemainingTime can drop below zero. The text component only shows "00:00:00" when time is strictly < 0, so exactly zero falls through to the normal formatting branch.

My fix: on pause, record whether CalculateTimer is currently invoking in a wasTicking flag, then CancelInvoke it. On resume, after the catch-up subtraction, restart the repeating invoke with the same 1-second delay and interval, but only if it was ticking. That way I don't start a timer that was never running or that had already finished. I clamp the per-tick decrement with Math.Max(0, …) and change the text check to <= 0. The resume subtraction itself can still push the value below zero, and a resumed tick will then clamp it and hit the <= 0 path. I'd want a test for the pause/resume arithmetic, and one for reaching exactly zero.